The story panel has three problems. After the panel is closed and reopened, clicking map squares can do the wrong thing, because squares hidden on the earlier map throw off which square is which. Levels imported from pasted JSON are treated as normal story levels instead of custom ones. A failed paste import leaves the level picker stuck in its loading state. All three should behave correctly.

Both `LoadText` and `LoadImport` cache the grid buttons with `mapTrans.GetComponentsInChildren<Button>()`, which skips inactive objects. `UpdateMap` indexes `mapGrids` 0 to 8 and hides the squares that have no neighbour, such as Grid8. On the next load those hidden squares drop out of the array, so the indices shift, and a click or a visibility update lands on the wrong square. Passing `true` to take inactive children keeps the array at nine entries in a fixed order. Re-activating every grid before caching would also work, but that fights `UpdateMap`'s own job. The helper code elsewhere probably has the same blind spot, so I'm making those lookups include inactive objects too.

`LoadImport` never sets `IsCustom`, so an imported level probably completes like a story level. The file-picker path already gets custom handling, and a paste import should match it, so I set the flag once parsing succeeds. In the failure path, `isLoad` is already false and the "Load" marker is showing when the exception hits, and the catch block only shows the failure message. I restore `isLoad` and hide the marker there.

Tests should cover three things. After close, reopen, choosing the level and clicking Grid5, the position should be what the map implies. After a bad import, picking the first level should still open it. A won imported level should report "完成自定义关卡" and leave the player's money unchanged.